Several test files re-boot the game on an existing save folder by writing out the same three calls on one line: reset the engine loop, start the player boot on the folder, then run the settle frames. It is repeated in SystemScreensTests, StartOptionTests, ScreenPlaceholderTests and elsewhere. The test helpers should offer a single way to restart the game on a save folder as it is, so the tests read clearly and stay consistent.

Today the `Play` helper has a method that resets `EngineLoop`, builds a temp folder from a name, deletes it if it exists, starts `Player.Boot` there, runs `Player.Program.SettleFrames` and returns the folder. That covers a fresh boot, but tests that need to boot a second time on the same save, to check that options or slots persist, cannot use it, because it wipes the folder. So each one repeats the reset, start and run calls itself. `TitleOptionsRestoreTheDefaultsAfterConfirming` even goes to the guild and then rebuilds the temp path by hand to restart. `RestartToSlots` and the BGM test do the same, as does the save-and-load loop in StartOptionTests.

I'll split the boot tail out into a `Play.Restart(dir)` that resets the loop, starts the boot on the folder untouched, and settles. The fresh-boot helper then just deletes the folder and calls `Restart`. The restart must not delete anything, since its whole point is to keep the save data. The tests keep the same assertions, and those that boot on a kept save pin down what a restart should preserve, such as slot screens, BGM volume and option defaults. `PlayerBootTests` can also use the fresh-boot helper, which probably lets it drop its `UnityEngine` import. Other callers that still use the three-line form need a look.